Posting to the server currently builds the request body as unescaped key=value pairs joined by ";". A standard form-encoded body needs "&" separators, and keys or values holding "=", "&", ";", spaces or non-ASCII characters get corrupted or split wrongly. The body should be properly form-encoded so that any string survives the trip.

Right now the helper loops over the dictionary pairs and formats each as "{0}={1}" from the raw ToString of key and value, then joins the pieces with ";". That gives "a=1;b=2", which a form parser does not read as two fields. Any separator character inside a value also breaks the pairing. I want "a=1&b=2", with each key and value percent-escaped on its own. System.Uri.EscapeDataString does this without pulling in any web-specific assembly, and it escapes "=", "&" and spaces, so the separators stay unambiguous. Pair order still follows dictionary enumeration, and the comment needs updating to match.

The test that sends {a:1, b:2} through SendPostTo to the local test server has to change. It should check that the server receives "a=1&b=2". A case with reserved characters in a value would be worth adding to show they arrive escaped. Any caller or server code that splits on ";" probably needs a look too.